Values typed in with a unit need converting into the library's own unit. The factor and offset for each unit are stored as resource data looked up by unit name, and no shared helper reads them. Callers need one way to apply a unit's conversion and to tell whether one was stored.

Unit factors and offsets are kept out of code, as resource objects in ResourceStrings keyed by unit name. So the helper has to look them up through ResourceStrings.ResourceManager.GetObject with ResourceStrings.Culture, using a key built from a fixed prefix plus the unit. I am putting it next to ParseLocalizedDouble so parsing and conversion sit together. A stored entry is read as a double array holding the factor and then the offset, and the value becomes parsed times factor plus offset. A missing entry leaves value alone.

The return value reads backwards: true means nothing was stored and value is untouched, and false means a conversion ran. Every caller has to read it that way. The kind argument is not used yet. An entry that is not a double array will throw on the cast, and an array shorter than two will throw on indexing, so stored data must match. Tests should cover a stored unit, checking both the converted value and the false result, and an unknown unit, checking true and an unchanged value.